When the "GameMain" scene starts in a co-op battle, there is no unit manager. The battle phases need one for per-unit operations such as movement arrows and attack marks. The scene should come up with one alongside GameMain, BattleMain and the camera manager, so that both players' turns can run.

The scene table lists, for each scene name, the root objects to create, each with a component type and its settings. "GameMain" currently gets GameMain, BattleMain and GameCameraRoot, which carries GameCameraMgr.MainCameraManager. The phases of a battle act on individual units, for example drawing move arrows and attack marks. They probably look up unit.UnitManager, and in this scene nothing ever creates it. I could have each phase create the manager lazily. An entry in the table is simpler, because the other per-scene singletons are already made that way. It also means the manager exists before the phases run. I give it its own root object, "UnitManager", with no settings, matching the other entries.

Whether UnitManager needs any settings, or has to exist before BattleMain in creation order, still needs a look. A co-op battle test should check the following. The host's move request is accepted for its own unit and refused for the peer's. The phase then reaches MULTI_OTHER_INPUT_SYNC for player 1. The moved unit ends up at the requested grid position.